The C# code generated from repository entities does not always compile. An entity whose name has characters such as parentheses, for example "Order (v2)", produces an invalid variable name. Numbers are also written using the current culture. Under Swedish settings, -20 comes out with a Unicode minus sign, and decimal commas can appear. The generated code should compile no matter what the entity names are or which culture the machine uses.

The variable-name builder replaces only spaces, dots and hyphens with underscores, and its comment says every other invalid character passes through unchanged. So "Order (v2)" keeps its parentheses and the declaration breaks. I'll replace every non-word character (`\W`) with an underscore using a regex. That covers brackets, slashes and anything else, instead of growing a chain of Replace calls. "Order (v2)" becomes Name_Order__v2__ID_0. The "RootMockPackage" special case stays as it is.

The value formatter's fallback calls `value.ToString()`, which uses the current culture. In sv-SE, negative integers use U+2212, and fractions use a comma. I'll switch the fallback to `Convert.ToString` with the invariant culture. A bare "1.5" would not compile if the target property is a decimal or a float, so those two types also get explicit `m` and `f` suffixes. I'm leaving double alone since the bare literal already means double. The test should assert the parenthesised-name identifier. It should also generate a diagram object with Top = -20 under sv-SE and check for "Top = -20,", then restore the previous culture.